Copying a dataset between online and offline does not carry values over as they are when a unit relation is involved. A density set offline in a non-default unit can reach the device converted instead of as entered. Copying online to offline can leave the offline density differing from the device, apparently because the relation reacts to the arriving unit. A copy should move each value with its unit, unchanged, in both directions. Otherwise a download or upload silently changes process parameters.

Today the CopyDataset entry point on the ForDeviceDriver interface only produces the copy event and hands the caller's callback straight through. While the copy runs, nothing tells the device interaction layer that a bulk transfer is under way. So the unit relations behave as they do during normal editing. When a unit parameter such as the fixed reference density unit is written into the target dataset, the relation probably treats it as a user change. It then converts the related value. Online to offline, it probably drops or overwrites the copied value. Either way, the copied number no longer matches its source.

The device interaction layer already has the switches for this, UpDownloadActive and RefreshMode with its REFRESH_MODE_OFFLINE setting. Patching the unit relation code to recognise copies would spread the concern into every relation. Instead I will set UpDownloadActive inside the produced action before starting the copy. Only when copying from Online do I also switch RefreshMode to offline. I wrap the callback so both are reset, to false and Normal, before the caller's callback runs. The reset has to happen in the callback rather than after CopyDataset returns, because the copy completes asynchronously. A null callback must still reset the flags.

A test should check both directions on the density parameter and its unit relation. First, set unit 4 offline and wait for the relation to show 138. Then set 500 and copy offline to online: the device must hold exactly the float 500, not a converted value. Second, preload the device with unit 4 and density 1000 and copy online to offline. The last value observers get for offline density must be 1000. That needs a small Last helper on the test host to read the most recent received value for an attribute and dataset.